The specific enthalpy reported for the fresh, outside and waste air streams is wrong whenever humidity differs between streams. Each stream divides its enthalpy flow by the indoor moisture flow instead of its own. Each stream's Enthalphy should reflect that stream's own moisture plus dry-air flow. This needs fixing across every recuperator model so results are consistent.

At present, every stream computes Enthalphy as enthalphyFlow divided by (_context.Mdamp1 plus the stream's dry-air flow), then by 1000. The numerator already uses the stream's own moisture. For fresh and waste that is the local massflowMoisture, and for outside it is _context.Mdamp3. So the numerator and denominator describe different masses. Mdamp1 is only correct when it happens to equal the stream's moisture. Otherwise the specific enthalpy is skewed, most visibly when outdoor and indoor humidity are far apart. The fix is to divide by the same moisture term that feeds the numerator: massflowMoisture for fresh and waste, and Mdamp3 for outside. The dry-air terms, MlDry3 and MlDry1, stay as they are. I'm not introducing a shared helper, because each model computes its moisture locally and the one-line change fits the existing structure.

The same pattern repeats in the other model classes. Some use my3 and my1 as the local moisture names, so each needs the matching edit. The comments there that claim Mdamp1 is used in every stream should be corrected. A test should set indoor and outdoor humidity unequal and check that each stream's Enthalphy equals its EnthalphyFlow divided by that stream's own total mass flow, then divided by 1000.